When a project has no local variables directory, loading its global variables breaks. The path combine is handed a null directory and fails. In that case the loader should report that no assembly path exists, and still return the loaded variable definitions, so callers can carry on.

The method loads the global variable definitions with _variablesSerializer. It asks GlobalVariablesPathUtils.GetLocalVariablesDirectory for the local directory and builds an assembly name from the serialization reference. Then it always combines the directory and name with _fileSystem.Path.Combine to get AssemblyPath. The method is probably treating the directory as non-nullable. When the lookup finds no directory for the project, Combine gets null and probably throws. That takes down the whole load, even though the variables themselves were read fine.

The smallest fix is to guard the combine and return a null AssemblyPath when the directory is null, keeping Variables as loaded. Making GetLocalVariablesDirectory throw or invent a fallback path would change behaviour for its other callers. So I keep the decision here. I still need to check that the return type's AssemblyPath is nullable, and that every caller handles a null path, for example by skipping the load or generation. A test should stub a project with no local directory and assert AssemblyPath is null and Variables is unchanged. It should also assert the normal case still yields the directory combined with name plus ".dll".